At Versus setup, a player can type a new control profile name with the on-screen keyboard. When the profile list is opened again, that new name should be there and choosing it should work like any other profile. It should close the list. Today a name added this way is not reliably listed or selectable, so the player cannot use the profile they just made.

My guess is that the profile list builds its entries only once, or only from what existed when setup started. A name confirmed at setup then never becomes a row. Or it becomes a row that the keyboard cursor cannot land on and submit. I'd rather rebuild the rows from the current profile set each time the list opens than append one row when a name is saved. Rebuilding also covers a list reopened several times without leaving duplicate clones behind. The selection cursor and navigation order have to be reset after a rebuild so that DownArrow reaches the new row. I still need to check the code that builds the rows and the code that saves the name to confirm which case it is.

The test drives everything from the keyboard through HostRun. It opens Versus setup and the profile list and starts a new name. It types "a", then walks the on-screen grid down to done with the existing Key helper and confirms. It reopens the list with Tab and asserts a cloned ProfileName row whose nameText reads "a". It then presses DownArrow and Return and asserts that ProfileSelection no longer appears, which proves the new entry can be picked and that picking it closes the list.